Three places in the Line code that serialize data (ho_tempLines, ho_Lines2, and the serializer output for `test`) and push it through MemDB and SendMessage each allocate a byte array the size of the stream and then throw it away right away. That is a wasted allocation on every send and makes the code misleading. Clean these spots up without changing what gets written or sent.

Right now each of these blocks creates `new byte[stream.Length]` and then reassigns the variable to `GetBuffer()`. The first array is never read, so it is garbage from the moment it is made. It also suggests to a reader that the array holds exactly `Length` bytes, which isn't true once it is replaced. The fix is to declare each array directly from `GetBuffer()`. This applies to array_line2, array_line1 and array. The MemDB.Write calls and the SendMessage length arguments stay as they are, and so does the existing comment about GetBuffer.

I am deliberately not switching to `ToArray()` here. That would change the byte count passed to SendMessage, and the receiving side probably depends on it, so it needs its own look rather than being folded into a cleanup. The comment already flags that GetBuffer can include trailing unused bytes, and that question stays open. A check for this cleanup should confirm that the bytes written to MemDB and the lengths sent with YM_LINE (messages 4 and 3) are identical before and after.